The reset trip A, reset trip B and reset maintenance actions on the dashboard, plus the "out of operation" and "in operation" menu options, always tell the operator "Comando enviado, favor de esperar 5 minutos para que los cambios tengan efecto.", even when no command goes out, for example when there is no connection to the unit. This misleads operators into waiting for changes that will never happen. The notice should appear only when the command is actually sent. When nothing is sent, no "command sent" notice should appear, whether as a message box or as a toast.

In each of the five handlers, the work of sending the command and updating the selected row sits inside a guarded block. For trip A, that means setting LastFuelConsumptionA from FuelConsumption and zeroing MaxSpeedA and MaxRPMA. For trip B, it means the same with the B columns. For maintenance, it means copying the odometer field from Datos and Horometro into LastOdoManto and LastHoroManto. For the two operation handlers, it is the block holding the try with its empty catch. The MessageBox.Show call with the "Comando enviado…" text, however, sits after that block closes, one level out. Whatever decides whether the send happens, it never affects the notice. The operator gets a success message on every path that reaches the end of the outer block, including the one where nothing was transmitted.

The fix is about placement, not logic. I move each MessageBox.Show inside the block it currently follows, so it runs only after the send and the row updates have run. In the three reset handlers that puts it after the MaxRPM or LastHoroManto assignments. In the two operation handlers it goes after the try/catch, still inside the guarded block. I considered adding a separate flag that records whether the send happened and testing it before the message. That would duplicate the condition the enclosing block already expresses. Moving the call keeps one source of truth and changes nothing else about the flow.

One case I accept as-is. In the operation handlers the empty catch swallows any exception thrown by the send. After the move, the notice still appears if the block was entered but the send threw, because the catch lets execution continue. The goal here is narrower: make the notice follow the same guard as the send. Changing how failures inside the try are reported is a separate question, and I leave the catch alone. In the reset handlers the row updates come before the message, so if one of those assignments threw, the message would not show either way.

The same pattern exists in another file in the project, where these handlers report through Mensajes.Notificar with COMANDO_ENVIADO_ESPERAR_5_MIN and NOTIF_COMANDO_ENVIADO as a success toast instead of a message box. That call also sits after the guarded block in the trip A, trip B, maintenance, out-of-operation and in-operation handlers, so it needs the identical move. Otherwise the toast keeps lying in the same situation.

The test should pin down the disconnected case. It should open the dashboard for a unit, close objWinsock, then click cmdResetTripA, cmdResetTripB and cmdResetManto, and then mnuFueraOperacion and mnuEnOperacion, accepting each confirmation. Then it should assert that nothing was received by the unit. It should also assert that no ToastNotificacion carrying the COMANDO_ENVIADO_ESPERAR_5_MIN text ends up in the map's notification panel. That checks both halves: no command went out, and the operator was not told one did.